In the synchronization routine, the variable that holds the tests waiting to sync is called "onlyRS2Tests". It always holds every waiting test and is narrowed to RS2 devices only when onlyHaveAlreadyTriedToSync is set. The misleading name makes the loop hard to read and invites bugs, so it should be named for what it actually holds.

The method fetches all tests awaiting synchronization from _storage.FindWaitingSynchronization(). When onlyHaveAlreadyTriedToSync is true, it filters them to those whose Device.Type.IsRS2(). Then it loops over the result and builds a sync task per TestId. The local is named onlyRS2Tests even though the filter is conditional. In the default path it holds every waiting test, RS2 or not. Anyone reading the foreach could wrongly assume non-RS2 devices are never synced here.

I'm renaming the local to waitingTests, which matches its source and stays true whether or not the filter runs. I'm not moving the filter into a separate variable, because reassigning one sequence keeps the loop unchanged. Only the declaration, the conditional reassignment and the foreach header use the name, so nothing else in the file needs editing. Behaviour is the same, so no new test is needed.